The paper-type values used with the print options dialog are named inconsistently across the warehouse, ledger and document screens. A4, A5, A4Paper, A4Land, Vertical, Horizental, PortraitA4 and A4_LANDSCAPE all appear. This makes the code hard to read and easy to get wrong. Every screen should refer to each paper layout by one consistent, orientation-explicit name.

In WarehouseKhoskKoniPanel, btnPrint_Click builds an AccWin.AccTools.PrinterOptions and enables two papers by the bare names A4 and A5, which do not say which orientation they mean. Elsewhere the same dialog is driven with A4Portrait and A4Landscape. Since the enum is being normalised to size-plus-orientation names, this panel probably has to move to A4Portrait and A5Portrait. The handler appears to mean the portrait layouts, because the matching print code compares the chosen paper against A4. I only rename. The calls still pass True, so both papers stay enabled, and cbUseAlternate and cbMultiLine keep their Enabled settings.

I prefer a single naming scheme to keeping aliases alongside the new names. Aliases would keep the confusion alive. Every caller, including the printing classes that compare _Options.Paper, must switch at the same time, or the build breaks. A useful check is that choosing A4 portrait in this dialog still reaches the portrait branch in the print code, and that the enabled papers are unchanged.